When a panel is placed in the level editor and its text is typed into the prompt, the text does not end up as that panel's text. It lands one slot past where the panel reads it. The first panel's slot stays empty. When an existing panel is edited, the neighbouring entry changes instead. Typed panel text should be stored for the panel it belongs to, both when the panel is first placed and when it is edited later.

On submit, the prompt handler writes panelText into GlobalData.panelContent. In edit mode (EditorManager.panelModif) it uses EditorManager.detectedLevel as the index. Otherwise it uses EditorManager.typeSelected. The panel placed here gets the code ITEM-23-1-…, so these numbers are probably 1-based while panelContent is indexed from 0. Every write therefore lands one slot too high, and the highest-numbered panel may run past the end of the array. I'll subtract one in both branches of the handler. I won't shift the array or change how readers index it, because the display side, which fills EditorManager.infoPanel, probably already reads from 0. Fixing the one writer keeps the change small.

I'll add an editor test that drives the real prompt: select the pencil, pick category 4, step down seven times, place at cell 11,4, and check that it is a panel. Then it types "Mind the gap" and submits. The first two slots must be that text and null, which pins the off-by-one in the new-panel path. Next it moves the panel from 11,4 to 12,4 and checks that infoPanel shows the stored text. Typing "Turn back" there goes through the edit path, and it must replace slot zero without touching slot one.